The Vase script, like several other scripts in this Unity project, is full of small redundancies: int.Parse calls wrapped in extra parentheses, PlayerPrefs.GetInt comparisons wrapped in extra parentheses, and a Transform that reaches its scale through `.transform` when it already is the Transform. None of this changes behaviour, but it makes the code noisier to read and triggers IDE and analyzer suggestions. The task is to tidy this script as part of a project-wide cleanup. It should behave exactly as it does now: same parsing, same PlayerPrefs checks, same scaling of the glass before it moves to the basket.

In Vase, an id string is split on '/' and parts from index 2 onward are parsed as amphora numbers. Each of those int.Parse calls is wrapped in an extra pair of parentheses. The same redundant wrapping appears where numVitrail is parsed from the stained-glass sprite name. It also appears in the loop over the four amphora slots (i from 1 to 4), around PlayerPrefs.GetInt("Amphore"+i) and PlayerPrefs.GetInt("Vitrail"+i). Separately, ptrTrailIn is already a Transform returned by Find, yet its scale is set through ptrTrailIn.transform.localScale. Component.transform on a Transform returns itself, so that hop does nothing.

None of this is a bug, just noise. The other scripts being cleaned at the same time show the same pattern: dropping `.gameObject` and `.transform` hops, `== 1 ? true : false`, `as Sprite` after a generic Resources.Load, and casts to Transform. So I make the same kind of edit here. I remove the extra parentheses and write ptrTrailIn.localScale directly. I don't restructure anything, rename identifiers, or touch the French comments.

Behaviour has to stay identical. Removing parentheses around a single call or a single comparison operand cannot change evaluation order or precedence. The `== 1` and `== 0` checks stay as they are. The setting of localScale to (2,2,1) before launchMove also stays as it is. One spot still has a redundant wrapper: the PlayerPrefs.SetInt line that re-parses the sprite name inside parentheses. I leave that line alone for now. Reusing numVitrail there would be a separate, if trivial, edit, and I'd rather keep this change purely syntactic. int.Parse still throws on a non-numeric sprite name, exactly as before.

There is nothing new to test here. The check is that the project compiles and a quick manual play-through behaves the same. Turning an amphora should still show the "60" sprite and reveal the glass when its Vitrail key is 0. Collecting the glass should still enlarge it and send it to the basket.